The licence cache keeps each licence's last good check as a plain-text timestamp in the cache folder, and loading trusts whatever it finds there. A file that the program did not write is accepted just like one it did. The cache should only honour entries that this program wrote for the current user, and reject anything else when loading. That way the remembered last check reflects a check that actually happened.

Today `LicenseCache.Save` writes `LastCheck` as a round-trip ("o") string with `File.WriteAllText`. `Load` reads the text back, trims it and parses it with `DateTime.Parse`. Nothing ties the file to the program or the user, so any well-formed date in that file is taken as real. I want the stored bytes to be readable only by the user that wrote them. `ProtectedData.Protect` and `Unprotect` with `DataProtectionScope.CurrentUser` do this without me managing a key. The date string becomes UTF-8 bytes, is protected, and goes to disk with `File.WriteAllBytes`. `Load` reverses the steps before the same `DateTime.Parse` call. The existing null return when no file exists stays as it is. I'll also update the class summary to state that intent.

A plain-text file no longer loads. `Unprotect` throws on it, and `Load` lets that exception out rather than returning null. That also covers cache files written before this change. Callers of `Load` still need a look to see how they react to an exception. `ProtectedData` is probably Windows-only and may need a package reference, so the project setup needs checking too. The test should pin two things. A saved `LastCheck` must round-trip exactly. Once a hand-written timestamp overwrites that file, `Load` must throw. I'll rename the test to say so.